The Rebex-based FTP client can list a server folder's subfolders, but it cannot list the files inside a folder tree. Transferring a whole folder from a server, to disk or to another server, needs the full paths of every file under that folder, subfolders included. The Rebex client should report them the same way the other client does.

In the Rebex wrapper, _client.ListDirectory(path) already gives GetSubFolders its directories: it filters on IsDirectory and skips "." and "..", and returns FullName. Nothing gives the files, though, and the shared client interface is about to require a method that returns the full paths of the files in a folder and in every folder below it. The other client can lean on a recursive listing option. Here I'll recurse by hand: for each entry of ListDirectory, a regular file adds its FullName, and a directory other than "." or ".." is walked into and its results are appended.

I use IsRegularFile rather than "not a directory", so links and special entries stay out. Skipping "." and ".." keeps the walk from looping. The order comes from the server, so callers should not rely on it. A test should build a folder with a file at the top and one in a subfolder, then check that both full paths come back after sorting, for example /in/a.txt and /in/sub/b.txt.